In the library-listing helpers, the loop variable that holds each library name has a different vague name in every module: `libnam` in the easypc one, `tmp` in the dspro and dspcb ones. Reading the three side by side is harder than it needs to be. The goal is one clear name for this variable across all of them, with no change in behaviour.

In the easypc `getlib`, the string `libnam` takes the result of `GetFirstLibraryName(libType)`. The loop runs until that string is empty. On each pass it appends "/" plus the part after the last backslash, searching from `Math.Max(libnam.Length - 2, 0)` so a trailing backslash is skipped, and then fetches `GetNextLibraryName(libType)`. The dspro and dspcb versions do the same job with a variable called `tmp`. The logic is fine. What hurts is the abbreviation and the inconsistency.

I'll rename the variable to `libName` everywhere and keep the expressions exactly as they are. In dspcb I'll also rename `tmp` in the error-string helper to `error`, since `libName` would be wrong there. I'll leave the duplicated loops alone, because merging them goes beyond a rename. The string results must stay the same, so the rename is safe only if every use of each local changes and nothing else does. A test that fakes the COM library names could check the leading "/" separator, a trailing backslash, and a name with no backslash, but doing that probably needs a stub for the COM objects.